The help button on the invite app screen does not get its bindings set up: the call that wires it does not resolve as written. Tapping it should run the view model's help command, its enabled state should follow that command, and it should show or hide with IsHelpButtonVisible.

In CreateBindings, BindVisibility is called on the bindingSet instance. It also gets the result of bindingSet.BindClickAndEnability(HelpButtonView.ClickArea, vm => vm.ShowHelpCommand) as an explicit first argument, followed by HelpButtonView and the IsHelpButtonVisible expression. BindVisibility is probably an extension method whose receiver is the binding returned by BindClickAndEnability. Called this way, the bindingSet receiver and that explicit argument both fill the same slot. With the three type arguments spelled out, the call most likely resolves to no matching overload.

I'll call it in static form, BindingSetExtensions.BindVisibility, and keep the same explicit type arguments and cast expressions, so the chained click binding is the first parameter. I could rewrite it as fluent chaining instead. But the explicit generics and casts suggest inference was already troublesome, so the static form is the smaller, predictable fix. I still need to check that BindingSetExtensions is reachable from this file's namespaces. A test should check three things: the fragment builds its bindings, a tap runs ShowHelpCommand, and the button hides when IsHelpButtonVisible is false.